Several public enums in the Actions, Annotations and Forms namespaces have generic names, such as BorderStyle, HighlightMode, DataFormat, MagnificationMode and SymbolStyle. These can clash with same-named types in other namespaces that applications import. Callers then have to fully qualify them, and it is not clear which enum belongs to which PDF feature. The enums should have distinct, PDF-prefixed, feature-specific names, for example PDFFieldTextAlign and PDFPushButtonIconLayoutMode. Their numeric values must stay exactly as they are. The file-attachment, rubber-stamp and text annotation icon enums also need a way to say "custom icon". TextAlign should expose its individual alignment bits by name.

Today these enum declarations use short, generic names. Within the Annotations namespace there are BorderStyle, LineEndingStyle, MarkupStyle and MovieType. Forms has DataFormat, ExportDataOptions, FieldTextAlign, FieldVisibilityStatus, HighlightMode, IconLayoutMode and SymbolStyle, and Actions has MagnificationMode. A user who imports our namespaces next to a UI framework's namespaces can easily hit an ambiguous reference on something like BorderStyle. Even without a clash, names like HighlightMode or SymbolStyle don't say what they apply to. I am renaming each one with a PDF prefix and, where it helps, the owning feature. HighlightMode becomes PDFPushButtonHighlightMode, IconLayoutMode becomes PDFPushButtonIconLayoutMode, SymbolStyle becomes PDFCheckSymbolStyle, and FieldVisibilityStatus becomes PDFFieldWidgetVisibilityStatus, because the widget actually carries it. MarkupStyle becomes PDFTextMarkupType, since the member list is a markup kind and not a style.

I could keep the old names and leave callers to alias them with using directives. That pushes the problem onto every consumer and keeps the vague names in our own API, so I am renaming outright. Old names are probably referenced across the library, so every field, property, parameter and comparison that uses them has to move too. PDFWidgetAnnotation uses FieldTextAlign and FieldVisibilityStatus for its align and visibilityStatus fields, its Align and PrintStatus properties, and its FDF import branches. The pushbutton appearance code uses IconLayoutMode and FieldTextAlign.Center. The HighlightMode.Push check in the widget output also has to change. The remaining files that touch these types still need a look.

The rename must not change any numeric value, because these values are written into PDF and FDF output. The FDF import compares flags against 4, 6, 0 and 36 to pick a visibility status. PDFFieldWidgetVisibilityStatus still has to give Visible 4 and HiddenPrintable 36. VisibleNonPrintable stays at 0, which keeps it the default value, as its comment says. The annotation flags keep their bit values, for example ReadOnly at 64. No member is 0 or 1 there, and the comment on that stays true.

For the icon enums, there is currently no way to say that an annotation uses a caller-supplied appearance. I am appending a Custom member to the end of each list, so existing values don't move. PDFFileAttachmentAnnotationIcon gets Custom = 5 after Tag = 4. PDFRubberStampAnnotationIcon gets Custom = 19 after TopSecret = 18. PDFTextAnnotationIcon gets Custom = 15 after UpLeftArrow = 14. Code that maps these enums to PDF icon names probably needs a branch for Custom, so it does not emit a bogus standard name.

TextAlign's comment already says tests may mask bits instead of comparing whole values. Yet the enum only names combinations like TopLeft = 9, which is Top plus Left. I am adding the single bits: Top 1, Middle 2, Bottom 4, Left 8, Center 16, Right 32 and Justified 64. Layout code can then write align & TextAlign.Left instead of a magic 8. Splitting it into separate vertical and horizontal enums would be cleaner in theory. But the combined values are already sums of these bits, so naming the bits keeps every existing value valid. The page code will probably need the Graphics.Shapes namespace imported where it uses TextAlign.

Tests should check three things. Every renamed enum keeps its previous numeric values, especially the visibility values 4, 6, 0 and 36 used by the FDF import. Each Custom member has the value stated above. TopLeft equals Top combined with Left. A round trip of a form with widget visibility and pushbutton icon layout should produce the same output as before.